When an account is taxed through a tax act whose GST is split across several tax classes, such as CGST and SGST at 9% each from the same date, service tax comes out wrong. Only one of the rates in force is picked up, so the tax is understated and auto-filled vouchers get only one tax line. Every class rate in force on the voucher date should count, whether in the computed service tax amount or as separate output tax lines on the voucher. Otherwise postings to the tax accounts are incomplete.

Right now getGSTData filters GSTData by tax act, trade type, a WefDt on or before the date, and a blank or matching StateCode. It sorts by WefDt descending, then state-specific before all-states, and stops at LIMIT 1. That fits a tax act with a single rate. When the act has one row per VatClassHeadId, such as #CG and #SG on the same date, the limit keeps an arbitrary one of them. So the service tax for a head taxed by that act probably comes from one rate instead of their sum, and autofill posts one tax line.

I want to keep every row that ties for "in force", not just the first. A rank() over the same ordering (WefDt desc, then StateCode desc), keeping rank 1, does that in one query. It keeps the rule that the latest date wins and, on that date, state rows win over all-state rows. I order the result by VatClassHeadId so the rows come back in a fixed order. I also alias GSTDataId as ItVatGrpDetId so the rows look like those ServiceTaxDB.getSTaxProperties gives, and the consumers that read that column can treat both sources alike. That is why I prefer this to looping per class in the callers. The service tax code that calls this still needs a look, to confirm it sums and posts over all returned rows and does not read only the first.

The test sets up a head linked to an act with two 9% sale rows, CG and SG, posting to different accounts. getServiceTax on 1000 must give 180. After autoFillServiceTax the voucher must hold 90 Cr on each tax account, four rows in all. The test switches isServiceTaxEnabled on and back off so other tests are not affected.